Saving a fee record fails whenever one of its optional dates is empty. This affects the deletion date, the discount date and the actual-collection date. A record that has not been deleted, discounted or collected yet has no value for these dates, so both creating and updating such records break.

When a date is empty, the save should succeed and store NULL in that column. When a date is set, it should be stored exactly as before. This matters because most records are saved before these events happen, so the normal workflow hits the failure all the time.

In this adapter, both the command that writes a full fee record and the later command that updates the discount and collection fields bind their date parameters straight from the entity. Ngayxoa, Ngaymg and Ngaytt are each assigned to a Timestamp parameter's Value as they are. These properties are probably nullable DateTime, because records that have not been deleted, discounted or collected have no date for them. When one of them is null, the parameter's Value ends up as a plain CLR null.

That null is the cause of the failure. Npgsql does not read a null Value as SQL NULL. It expects DBNull.Value and rejects a parameter whose value is simply unset. So the insert or update throws before anything reaches the database. The comment above ngayxoa says whatever value the entity holds is written as it stands. That describes exactly why it breaks: an empty value is handed over as is, and not as a database null.

The fix is to coalesce each of these date values to DBNull.Value at the point of binding. I need the cast to object because DateTime? and DBNull have no common type for the coalescing operator. Boxing a nullable with no value gives a real null, so the fallback applies, and boxing a set value gives the DateTime unchanged. I considered switching to generic typed parameters, but that would change far more lines than the problem calls for. I also ruled out defaulting the entity dates to some placeholder, because that would write fake dates into real records. Coalescing at the binding keeps the entity's meaning intact.

For edge cases: a set date must pass through exactly as before, with the same Timestamp type and the same value. If any of these properties turns out to be a non-nullable DateTime, the coalesce simply never triggers, so it does no harm. The update command binds ngaymg and ngaytt the same way as the insert, so both places need the same treatment or updates would still fail. The string fields next to these dates, such as Thangkt, Taikhoanmg and Taikhoantt, are bound the same direct way. If any of them can be null they would have the same problem. That still needs a look, but it falls outside the date failure I am fixing here.

The same pattern of passing CLR null into Timestamp or Date parameters appears in sibling adapters. These include the reset path that clears ngayct, the discount and collection branch that computes ngaymg and ngaytt from whether the amounts are zero, and a lookup that binds an optional ngaylv. Those should get the same DBNull handling so the behaviour is consistent across the data layer. The reporting adapter binds month, year and staff parameters as Integer. Those are probably meant to match varchar columns, and getting that right belongs with this cleanup of parameter binding.

A test should save a fee record with Ngayxoa, Ngaymg and Ngaytt all null and check that no exception is raised and that the three columns read back as NULL. It should save another record with all three dates set and confirm the stored timestamps equal the inputs. A third case should run the update path on an existing record with the discount and collection dates null, and confirm that the update succeeds and clears those columns.